Two add-in actions have no automated tests. One is the range-selection prompt, where a user types a reference and presses OK. The other is the scatter-plots report, which should bring up the model outputs grid after a simulation. Regressions in either would slip through unnoticed. Tests that drive both the way a user would are wanted.

The test class already drives the add-in through `_rs` and checks that windows open, for example `Show_Output_ForRange` followed by `AddinWindowOpen()`. `SelectRange` is probably modal, so a test cannot type into the prompt after calling it. I will start a WinForms `Timer` before the call. On each tick it looks in `Application.OpenForms` for the form named "FrmSelectRange" and returns until that form appears. It then stops itself, writes "Model!B2" into the first TextBox and clicks the button whose text is "OK". The result should be fully qualified, so I assert it ends with "]Model!$B$2" and leave the workbook-name prefix unchecked.

For the scatter report, scatter plots probably need simulation results, so I call `SimButton_Action` before `ScatterPlotsReport_Action`. The assertion is that a visible form named "FormModelOutputs" is open. I match forms by type name, which avoids referencing the internal form types directly.